The engine jobs test class carries a release-signing test that reaches outside what the class is meant to cover. It rewrites the process-wide XDG_DATA_HOME variable and generates key files. The suite is being trimmed to focused, independent tests, so this one should leave the class. The remaining engine job tests should keep running unchanged.

Release_signing_runs_and_still_checks_the_embedded_key does more than check that the app hands its start arguments to ReleaseSigning.RunCli. It swaps XDG_DATA_HOME for the whole process and generates a key pair under the test's local folder. It then asserts several RunCli exit codes and the result of Verify. Only a finally block puts the variable back. Environment variables are shared by every test in the process, so any test running alongside it that resolves a data path could see the temporary value. That makes the class depend on timing. The test also mostly exercises signing behaviour rather than job dispatch, which is what this class is for.

I am removing the whole test rather than only its environment swap. Keeping just the exit-code checks would still write keys into the data directory. Neither remaining step would then be checked at any useful depth. The same cleanup trims cases elsewhere, such as some RFC vectors and a site-share round trip, so this fits. Nothing else in the class depends on it. The SelfTest theory below and the keep-alive test above stay as they are. Whether signing keeps coverage somewhere better isolated still needs a look, and any such test should avoid changing process-wide state.